When a project file is registered with the solution explorer, the code that adds its "directory" entry exists twice: once after a new project file is saved and once in the alternative branch. The two copies could drift apart, and only one carries the explanatory comment. There should be one registration path, with behaviour unchanged.

Right now, inside the try block, one branch calls SaveFile for projectFileName and throws if that fails. Then, if useSolutionExplorer is set, it computes relativePath2 with Assist.CreateRelativePath(solutionLocation, projectFileName) and adds a SolutionNodeItem with a new Guid and the literal category "directory". The else-if branch does the same thing without the comment and computes the relative path inline. Both branches produce identical entries. The only difference is whether the file was just written.

I'll close the branch right after the save and follow it with one unconditional "if (useSolutionExplorer)" block that keeps the comment and relativePath2. This is equivalent. A failed SaveFile still throws before anything is added, and the catch still wraps the message. Each path still adds exactly one entry when the flag is set and none when it is not. A test should cover both paths (file created and not created) with useSolutionExplorer on and off. It should check for exactly one "directory" entry holding the correct relative path, and for no entry after a failed save.